The RFQ and project-sync screens use local names that say nothing about what the variables hold: `newPSEI`, `rfqp`, `result1`, `result2`, `bomItemList` for a single item, and `itm`. This makes `PrepareRfqForCINX` and the spreadsheet import hard to read and review, especially where one project object is shared between the RFQ and its items. Rename these locals to describe their contents, with no change in behaviour.

In this file, the spreadsheet loop builds a `ProjectSyncExportItem` called `newPSEI` and adds it to `records`. `PrepareRfqForCINX` creates an `RFQProject` called `rfqp`, sets its `cinx_guid` from `data.ProjectGuid`, assigns it to `rfq.project`, and later gives the same instance to each RFQ item through `project = rfqp`. That sharing is easy to miss with a cryptic name. A sibling screen has the same method with even vaguer names: `result1`, `result2` and `result`, plus `bomItemList` for a single `RFQItem` and `itm` for the grouped draft item. I will rename there too, so `project` and `delivery` read the same way in both places, and `dates`, `rfqItem` and `groupedItem` replace the vague names there.

This is purely a rename. I am not pulling the two `PrepareRfqForCINX` copies into a shared helper, even though they plainly overlap. That would mix a refactor into what should be a no-risk readability pass. The main edge case is a name clash. In the object initializer, `project = project` assigns the property `project` from the local `project`. C# handles this, but it still needs a check that nothing else in scope already uses `project`. No test needs to pin anything new. The existing RFQ serialization output should stay byte-identical, and a successful build confirms every reference was updated.